Several screens in the desktop app stop updating after an action. In the quick-sale view, the totals, change and cash labels keep showing old values after lines are added, changed or removed. The settlement and lock panels do not show or hide on request. The document-number caption can also lag behind. The report and calculation views have the same problem after their data is rebuilt. The view models set the new values, but the bound controls never learn about them. Each of these screens should reflect its state right after the action, without reopening the window.

Throughout the sale view model, methods set a batch of properties and then call RaisePropertyChanged() with no argument. Examples are the one that rebuilds Pozycje and puts back SelectedPozycja, the add-line path that resets LBLPozostalo and clears Nazwa and KodKreskowy, the price, quantity and discount handlers that set Razem, LBLRazem, LBLGotowka and LBLPozostalo, the delete handler, and the document-type switch that sets NazwaNumer. The same pattern appears in the small helpers SetRozliczenieVisible, SetNieRozliczenieVisible and SetBlokadaVisible. It is also in the calculation view model after Calculate() and in the report view model after Dane is filled or WypelnijRanking runs.

The parameterless call probably takes the property name from the caller's member name. Called from inside a method, that name is the method's own name, such as SetBlokadaVisible or the command handler, and no binding listens for it. So the one notification these methods send goes nowhere. RozliczenieVisible and NieRozliczenieVisible are plain auto-properties with no notification of their own. Their helpers are therefore the only thing that could tell the view, which is why those panels never toggle. BlokadaVisible is probably in the same position, but I still need to check how it is declared. For the label properties, whether they update at all depends on whether their own setters raise, and that looks inconsistent.

I am splitting the fix by intent. The three visibility helpers each change exactly one property. For those I pass the name explicitly with nameof(RozliczenieVisible), nameof(NieRozliczenieVisible) and nameof(BlokadaVisible). That is precise, survives renames, and avoids refreshing the whole view on every panel toggle. The bulk-update methods touch many properties, and some of them are computed, like the summed gross values. For those I switch to RaisePropertiesChanged() with no arguments. That probably raises PropertyChanged with an empty name, which WPF treats as "everything changed", but I should confirm that in the base class.

The alternative is to list every property by name in each handler. I can see it in these handlers: Razem, LBLRazem, LBLGotowka, LBLPozostalo, Pozycje, SelectedPozycja, Nazwa, KodKreskowy and NazwaNumer, spread over a dozen call sites. Those lists would drift the moment someone adds a label, and the current bug is exactly this sort of silent miss. A full refresh costs some extra binding re-evaluation, but these handlers run on user actions, not in tight loops.

There are edge cases to watch. A full refresh re-reads SelectedPozycja and SelectedTowar. If their setters raise further changes or run logic, that logic will run again, so I need to check that the refresh does not reset a selection or cause recursion. The Pozycje rebuild deliberately restores the selection before notifying, and that order has to stay. The deletion handler notifies before recomputing Razem and LBLRazem. Those labels are assigned afterwards, so they rely on their own setters, and that still needs a look. The calculation and report view models need the same switch at their call sites so they behave the same way.

A test should subscribe to PropertyChanged on the sale view model. Calling SetRozliczenieVisible should yield an event named "RozliczenieVisible", and the same should hold for the NieRozliczenie and Blokada helpers. Adding a line, changing a price, and switching document type should each yield a refresh-all event, and after it LBLPozostalo should read "RESZTA: 0.0". The report view model should raise a refresh-all event after Dane is filled or the ranking is built.